Two things in the main window don't behave the way users expect. Dragging a keystore file onto the window does nothing, even though the window is supposed to open dropped keystores by asking for the password. And the Android menu's Copy SHA-1, Copy SHA-256 and Copy Signing Summary items misbehave when no keystore or alias is available. Instead of showing the usual error dialog that other failing actions show, the failure escapes the copy action's error handling. Dropping a file should open it. Copying with nothing to copy should show the Error dialog.

The constructor already registers OnDrop for DragDrop.DropEvent, but the window never opts in to receiving drops. Without AllowDrop set on the window, Avalonia probably never routes a Drop event to it, so the handler is dead. The fix is to call DragDrop.SetAllowDrop(this, true) on the window next to the AddHandler call. I prefer that to flagging some inner control, because the whole window should be the target.

The copy bug is about evaluation order. The menu lambdas call _viewModel.GetSigningInfo().Sha1 (and the others) as the argument to CopyAsync. That means GetSigningInfo runs before CopyAsync's try block is entered. When no keystore or alias is selected, whatever it throws is never caught by CopyAsync's catch, which is presumably what shows the error dialog. I could wrap each call site in its own try, but that would repeat the handling three times. Instead I'll change CopyAsync to take a Func<string> and call text() inside the try, right where the clipboard write happens. The three menu items then pass lambdas. I'll also update the comment so it says why the text is read lazily. One edge case: when there is no top-level or clipboard, text() is never called. Nothing is copied, the status line stays unchanged, and no error appears. That matches the existing documented behaviour. The status message is set only after a successful SetTextAsync.

Tests should drive this on the headless platform. For the drop, create a keystore, raise DragEnter and then Drop carrying the file. The window should own a single dialog titled "Open Keystore". Entering the password and clicking OK should load the keystore with its entry. For the copy, click Copy SHA-1 with nothing open and assert a single owned window titled "Error". The test then needs to close that dialog so the handler completes.